When the service renders HTML to PDF through the headless browser, the browser may fetch any resource the HTML references: files on the server's disk, and any remote host, including addresses the application refuses to contact elsewhere. The PDF should be built only from content embedded in the document itself and from remote origins that pass the application's existing URL check. References to anything else should simply fail to load. Otherwise the rendering step goes beyond the network and file rules the rest of the application follows.

Right now the renderer writes the caller's HTML unchanged to a temporary file and starts the browser with `--headless --disable-gpu --allow-file-access-from-files --virtual-time-budget=5000` plus the paper and margin options. Nothing limits what the page pulls in. A stylesheet, image or font URL pointing at another local file or at any host gets fetched while the virtual time budget runs. The file-access flag widens this further, since pages opened from a file may then read other files. The class already has `EsUrlPermitidaAsync`, which resolves a host and rejects it when it has no addresses or when any resolved address is on the blocked list. The PDF path never calls it.

I'd rather not try to intercept requests inside the browser, which the CLI invocation gives me no hook for, or rewrite every URL in the HTML. Instead I'll inject a Content-Security-Policy meta tag before writing the file. I'll scan the HTML for absolute http/https URLs, reduce each to its origin with `GetLeftPart(UriPartial.Authority)`, run each distinct origin through `EsUrlPermitidaAsync` once, and keep only the ones that pass. The policy is `default-src 'none'`. Styles, images and fonts may come from `data:`, `blob:` and the approved origins, and inline styles stay allowed. Scripts, frames, connections and `file:` resources then fall under `'none'`. I'll also drop `--allow-file-access-from-files`, since nothing legitimate should need it.

Edge cases: the tag has to come early to apply, so it goes right after the opening `<head>` tag. If there is none, it goes after the doctype, and failing that it is prepended. The URL pattern stops at whitespace, quotes, parentheses and angle brackets so `url(...)` and attribute values parse cleanly. Strings that fail `Uri.TryCreate` are skipped. Origins are deduplicated case-insensitively so one host isn't resolved repeatedly. Relative and protocol-relative references never enter the allow list, so they end up blocked. The check is async, and I call it with `GetAwaiter().GetResult()`. I still need to look at how the caller runs, to be sure that won't block on a captured context, and to accept the added DNS time per distinct origin.

Tests should check four things. A permitted origin appears in the injected `img-src`, `style-src` and `font-src` lists, and a rejected one does not. The meta lands directly after `<head ...>`, after the doctype, or at the start, depending on what the document has. The browser argument string no longer contains the file-access flag. HTML with no external URLs still gets a policy that allows only `data:` and `blob:`.